If a player toggles a creature's lock and then does something that refreshes the creature info panel, such as a skill level-up, the lock change is lost when the panel closes. The pending lock toggle should still be sent on close after such a refresh.

RefreshLayout ends by clearing _changeLock and hiding _lockToolTip. The comment there says a refresh treats the current lock state as synced, so a toggle made before a refresh is not sent on close. The method containing the skill-level-up check (it disables _skillLevelUp at max level) calls RefreshLayout at its end. That means a lock toggle followed by this refresh silently wipes the pending flag, and the server probably never learns about it.

I don't want to drop the reset from RefreshLayout. Other callers, probably the initial open or a data reload, rely on it to start from a clean synced state. Instead, this caller saves _changeLock before calling RefreshLayout and restores it afterwards. The comment should then say that callers refreshing with a pending toggle restore the flag. A test should toggle the lock, trigger this refresh, close the panel, and confirm the lock change is still sent. A refresh with no prior toggle should still send nothing.